The query test specifications still use expand-query enum names that don't match the SDK's current vocabulary. This spec anchors on a master, compares a file's size as a generic integer with "smaller or equal", and reads file version, name and hash through underscore-style field types. Other query tests have the same drift. Until every spec speaks the current API, these tests either don't build or no longer describe the query they are meant to check. The expansion should keep its meaning: the same anchor behaviour, the same size limit on the related file, and the same returned file fields.

The spec here builds an expand query that starts from an anchor and follows "Test.CAD.AssemblyRevisions" forward. The first step has a constraint that caps a value through a parameter called "SmallerThan". The spec also returns several fields from the related object. Today the anchor type is ExpandAnchorType.Master. The constraint compares an ExpandFieldType.Integer using ExpandConstraintType.SmallerOrEqual. Fields 4 through 7 ask for File_Version, File_Name, Integer and File_Hash. These names belong to an older shape of the expand enums. The sibling query tests are being moved to the current names too: Object anchors become Any, Direct becomes Forward, ObjType becomes TypeName, ObjectId becomes Id. So I'm bringing this spec in line with the same vocabulary.

Most of the mapping is mechanical. Master becomes ExpandAnchorType.Any, matching what the other specs now use for their anchors. SmallerOrEqual becomes LessThanOrEqual. File_Version and File_Name become FileVersion and FileName. File_Hash becomes FileContentHash, which is the content hash rather than some other file-level hash. I should still check the enum's doc comments to confirm that is the intended meaning.

The two Integer entries are different, and they are the ones where I have to decide meaning rather than spelling. A generic Integer field type says nothing about which column is being read. In this spec, both the constraint (with its "SmallerThan" parameter) and field 6 sit next to the file name, version and hash fields. That strongly suggests they are about file size. So I'm mapping both to ExpandFieldType.FileContentSize instead of keeping some generic integer type. If I kept a bare integer type, the spec would probably still compile against whatever value remains, but it would leave the query ambiguous or aimed at the wrong column. It's worth checking whether the test feeding "SmallerThan" passes a byte count, so the comparison still makes sense against content size.

Everything else in the spec stays as it is: the relation type name, the Forward direction, the StepRefIndex values, the empty attribute definition names and the parameter names. Keeping the parameter name matters because callers bind "SmallerThan" by string, and renaming it would silently drop the constraint value. AuthorizationTarget and CheckAuthorization also stay as they are. Beyond this spec, the further changed files probably carry the same kind of renames. I should also search the test project for any leftover use of the old names, in case a helper or a second builder in this file still references them.

A test around this spec should pin down three things. First, the expansion still returns only revisions whose file content size is at or under the "SmallerThan" value, including one exactly at the limit, since the operator is less-than-or-equal. Second, the version, name, size and hash columns come back in positions 4 through 7 with the right values. Third, switching the anchor to Any doesn't change which starting object the expansion uses when an anchor id is supplied.